The Android WebRTC client code is hard to follow because many names say nothing about what they hold. The camera's texture helper is called "hack", the screen-share tile and its track id are called "meet" and "meetTrackId", and the grid methods are numbered AddRemoteView2 and AddRemoteView3. Observer callbacks take "p0", and nearby classes use names like "testLayout", "val0" and "t". I want descriptive names throughout so the screen-share layout and peer-connection callbacks can be read and reviewed without guessing. Nothing about how the app behaves should change.

The client works, but reading it is slow. In the camera setup, the SurfaceTextureHelper built from the current thread's name and the EGL context is stored in a local called hack and passed straight into _cameraVideoCapturer.Initialize. Nothing about it is a workaround; it is simply the texture helper. I will name it surfaceTextureHelper.

The screen-share branch is where bad names cost the most. When screenShareIncomingChannelId is set, the code looks up a track id in _sdpParts by channel id and the initial-track flag. It then takes a VideoPart from _videoParts (keyed by channel id) or _newVideoParts (keyed by track id). It skips that part while moving the others into the mini grid, and, for a non-initial track, adds it to _remoteVideoView with aspect-fit scaling. The local names meet and meetTrackId hide the fact that this is the shared screen. The fallback branch, taken when _newVideoParts.Count is greater than 1, treats the last entry as the screen share in the same way. I will use screenSharePart and screenShareTrackId in both branches so they read as the same idea. The lookups, the early return on a null part, the skip comparison and the scaling all stay exactly as they are.

The grid view has a numbered family of methods. The existing AddRemoteView(TextView, RelativeLayout, ImageView) builds a new tile. AddRemoteView2(RelativeLayout) raises the row and column counts and adds a tile that already exists. AddRemoteView3 builds a tile around a SurfaceViewRenderer. I will rename AddRemoteView2 to an AddRemoteView overload, since it does the same job for a ready container. The two overloads differ in parameter count and types, so overload resolution is unambiguous. Its error log text should follow the new name. AddRemoteView3 becomes AddRemoteVideoView, because the renderer is what sets it apart. Both callers of AddRemoteView2 in this file switch over. Any other callers of AddRemoteView3 across the project still need a look so they can be updated, or the build breaks. Inside the tile builder, testLayout, testParams and marginPx2 become tile, tileParams and avatarMarginPx.

The peer-connection observer methods get parameter names that match their meaning. OnAddStream and OnRemoveStream take stream, OnIceCandidate takes candidate, and OnIceConnectionChange, OnIceGatheringChange and OnSignalingChange take newState. Renaming parameters does not change the signatures these implementations bind to, so the observer contract holds. The only risk is a caller that passes these arguments by name, which is probably not done for callbacks but is worth a quick search. In OnIceGatheringChange the value is used in the queued lambda and in the later assignment to _currentIceGatheringState, so every use has to move together. OnIceCandidatesRemoved can keep its parameter for now, since the body never uses it.

The same cleanup reaches the neighbouring classes. OnCameraSwitchError's string becomes errorDescription. The map lookups val0, val1 and val2 become sipUser, extension and port, matching their keys. The touch-delay thread field t becomes touchWorker, and TouchStart and TouchStop both have to follow. I am choosing plain renames over deeper restructuring because the aim is readability with zero behaviour risk. Moving the screen-share logic into its own method, for example, would mix refactoring with renaming and make review harder.

Since behaviour must not change, the main check is that the project compiles with every reference updated, especially the renamed grid methods in other files. A manual test should then confirm the observable behaviour is unchanged. Screen share from an initial and from a non-initial track should still put the others in the mini grid, and a non-initial track should still show the shared tile full-size with aspect fit. The fallback path with more than one new part should still pick the last one. ICE gathering state should still reach the JavaScript interface in lower case, and camera switching and tap-to-toggle controls should still work.